The game has no working service layer. Code that needs a service, such as a ready check, adding a structure, repairing damaged cubes, loading unlocked cubes, tier data, RP earned or load balancing, has no way to get a request object. A failed request cannot show an error to the player, and the rank-up screen never appears after a battle. Make service requests and their error display and rank-up flow available through the game's composition root.

Today GameContext binds the framework pieces, the input handler and PlayerSetupService, and in Start it injects the engines and screen fades. Nothing binds a request factory, so IServiceRequestFactory cannot be built. The controllers that depend on service data (tier data, RP earned, network status, user profile, room list, room join, entering a planet) cannot be resolved. The factory should build each request class through the container so its [Inject] properties get filled. That means binding it as a normal type, not newing it up by hand. It also means the services and controllers those requests and screens depend on have to be bound here. TierDataProvider and RPEarnedTracker are bound both under their concrete types and under ITierData and ITotalRPEarned, so consumers can depend on the interface.

ErrorWindow exposes a static ShowStandardErrorWindow that relies on an instance captured in OnDependenciesInjected. It is therefore not enough to bind it: Start has to build it eagerly, or the static call would hit a null instance. The same goes for RangeUpScreenController, which must exist before the screen state asks to show the rank-up screen. Its view is added through AddView under the name "RangeUp". Tests should check that the factory creates each mapped request, that the standard error window puts the service error body on the Info screen, and that the rank-up screen opens and closes through GuiScreenState.